ExtentTable, the small array type used throughout the tree layout code, exposes the number of slots it holds through a method whose name, pkM, says nothing about what it returns. Every loop that fills, scans or clamps a table calls it, so the layout routines are hard to read and review. Callers need to ask a table for its size under a plain, self-explanatory name, Count. No layout result, slot value or lookup behaviour should change, and every place in the project that asks a table for its size should use the new name.

Right now ExtentTable keeps a count field and returns it from a public method called pkM. Get uses that value to clamp reads: any index above pkM() - 1 returns the last stored value, so a table of size 3 read at index 7 gives values[2]. Around it, the layout code calls pkM in nearly every loop. It resets v1, v2 and the new hArea and vArea tables to int.MaxValue. It sizes hArea and vArea from v2 and v1. It walks the height arrays looking for the best width and height. It fills a leaf's vertical, horizontal, vertPos and horPos slots. Other files use it to find the first finite entry, to read the last entry of a width profile, and to take the minimum over a table.

There is no bug in the logic. The problem is only the name, which is unclear and makes each of these loops harder to follow than it should be. Renaming the method to Count states its meaning, and conditions like i < v.Count() then read as a normal bounds check.

I could turn it into a Count property, or expose the field directly. A property would change the syntax at every call site from a call to a member access. It would also sit awkwardly beside Get and Set, which stay methods. Exposing the field would let callers write to count. Keeping it a method with only the name changed is the smallest edit: every caller keeps the same shape, and the body still just returns count. Get's clamping branch changes only the name it calls, so its behaviour stays exactly the same.

Every caller has to move to the new name at the same time. That covers this file plus the other layout files that use ExtentTable, such as the minimum-over-leftwards-table loop, GetMaximalHeight and GetMaximalWidth, and FirstFiniteValue with its offset computation. Any call site I miss fails to compile, so the build will catch most stragglers. Anything that finds the method by its string name, through reflection or serialization, would not be caught that way, so I still need to search for that. The comments about int.MaxValue marking unused slots and the loop that starts at 1 stay accurate and need no edits.

A test should check that Count on a table equals the size it was built with; this probably holds, since hArea is built from v2.Count(). It should also check that Get past the end still returns the last value: a table of size 3 read at index 7 should give the same value as index 2. Finally, a layout run over a small tree should give the same widths and heights as before, which confirms that the rename changed nothing but names.